In the card options panel code, two local names mislead readers. The value read from the card upgrade table is called `cardLevel`, although it holds a gold and diamond price. The flag that decides whether the upgrade row shows is called `upgrade`, although it is a yes/no condition. Rename both so the code reads correctly. Panel behaviour must not change.

When the options panel opens, the handler gets the card's current level from `LocalGameData.DeckData.GetCardLevelById`. It uses that level to index `LocalGameData.MetaData.CardUpgrades`. From the entry it shows either the `Diamond` or the `Gold` amount, depending on whether the level is 8, 18 or 28. It stores that entry as `cardLevel`, which is easy to confuse with `curLevel` a few lines up, and it is plainly a price, not a level. Renaming it `upgradeCost` makes the label assignment read as what it is. The same goes for `upgrade`, which is `actionCard.CanUpgrade && curLevel < 29`. As a noun it sounds like an object or an action. `canUpgrade` matches the property it is built from and reads naturally in the `SetActive` calls and the `offset` ternary.

This is a pure rename inside one method. Every use has to follow: the cost label text, both container `SetActive` calls, and the layout offset that feeds `bgSprite.height`. The conditions and numbers stay exactly as they are: the diamond levels, the `< 29` bound, and the 650/565 heights with the -20 adjustment. Both names are locals, so nothing outside the method should be affected. A quick check of the panel for a gold level, a diamond level and a maxed card should show the same cost, icons, containers and background height as now.